Spending gems needs confirmation popups, and today there is no way to tell a player they lack the gems for something. Players need a standard "not enough gems, buy some?" prompt, and a gem-cost confirmation window built on the simple confirm window. Until a gem shop exists in this build, OK should just close the prompt.

UiWinSimpleConfirm currently exposes a few public factories, such as the logout confirm. All of them funnel into a private static Create(prefabPath, message, onConfirm, onCancel), which pushes the prefab onto the WindowStack and sets MessageLabel. A gem-cost confirmation subclass needs that same setup with its own prefab and a formatted message. Because Create is private, the subclass cannot reach it, so I am making it protected rather than duplicating the push-and-label logic. I am not making it public, because callers should keep going through the named factories.

I am also adding a static factory for the not-enough-gems case. It reuses CreateB1 with the ConstString UI_NotEnoughGemSoThenWouldYouWantToBuyGemMsg text and a null callback, since there is no shop to open yet. A test should check two things: OK closes the popup without throwing on the null action, and the subclass cast from Create is non-null for its prefab.